The view models in the POS touch app build their commands from the command interface and action command type that live in the app's Views namespace. Other projects cannot reuse those view models or their command contracts without pulling in the whole touch UI assembly. Command bindings need to come from the shared PeltaLin.Core library instead, so that view models depend only on core contracts. The baby date picker's close, confirm, year, month and day selection commands must keep working exactly as they do now, and so must the other affected screens.

In the date picker view model, CloseCommand, SureCommand and the three SelectCommand properties on the year, month and day item view models each return a new Views.ActionCommand, typed as Views.IViewCommand, on every read. The close command sets PageDialogResult to Cancel before calling Back. The sure command sets OK and leaves, using whatever CurrentDateTime holds. The selection commands keep a single item selected and rebuild the day grid. None of this behaviour needs to change. The only problem is that the types come from the app's Views namespace, which ties these view models to the UI project.

The fix is to reference PeltaLin.Core.IViewCommand and PeltaLin.Core.ActionCommand by their full names, the same way the payments, gift package and Chinese food page view models are switching. A using directive for PeltaLin.Core would be shorter, but I'd rather not risk ambiguity with the existing Views types while both may still exist. Writing the full name makes each use unambiguous, and the file stays consistent with the sibling edits. I'm keeping the lambda bodies as they are, so construction per read, the order of setting the result before Back, and the selection logic all stay the same.

Elsewhere, overrides in the gift package view models have to match the new base signature, and ActionCommand.Empty has to exist on the core type. XAML bindings only need ICommand-like behaviour, so they probably don't change, but that still needs a look. A test should check that invoking CloseCommand leaves PageDialogResult at Cancel and SureCommand at OK. It should also check that a year or month select leaves exactly one item selected and the 1st of the month chosen.